A picture cut from the screen for a medical record is saved in the program's picture folder, but it is lost afterwards. The record keeps the picture's full path, and the column holds only the first 100 characters. When the program sits in a deep folder, the path is cut off. Reopening the visit and choosing 病历图片 then shows no picture, and 生成病案 leaves it out of the archive. A saved picture should come back whenever the visit is reopened and should reach the generated archive, wherever the program is installed.

Today the picture handler loads the dialog image straight from mrPicturePath. After the user cuts a picture, it saves a jpg into the program's picture directory and sets mrPicturePath to that absolute path. On the archive side, GetBitmapByte reads whatever path it is given and returns null when the file does not exist. The stored value is the problem. The column keeps only the first 100 characters, so under a long install folder the path is truncated. File.Exists then fails both when the dialog reopens and when the archive is built, and the picture silently disappears.

Widening the column would still tie records to one install location. Instead I will store a short relative path: PICTURE_DIR combined with the saved file's name. Every reader will resolve it against Application.StartupPath, both the picture handler and GetBitmapByte. The file name is built from patient ID, record ID, type code and a timestamp, so it should fit easily. Path.Combine returns its second argument unchanged when that argument is already rooted. Older records that hold a full, untruncated path therefore keep working. Records that were already truncated stay lost; this does not repair them. GetBitmapByte must still return null for an empty path, so I only combine when the path is non-empty. Other callers of GetBitmapByte that pass absolute paths should be unaffected for the same reason, but they probably deserve a look.

The existing test only checks that the file lands in the folder at the right size and that the column starts with the directory, which allows exactly this bug. I will rework it to follow the user's path end to end. It saves, reopens the visit through dgvToday_DoubleClick, and triggers btnPicture_Click while a timer captures picView's image size and closes the dialog. It then checks that ClinicHistoryFCD's MRPicture bytes decode to the same 40×30 image. The test host's folder is longer than 100 characters, so it pins down the truncation case. The test also deletes the saved file afterwards.